The test helper that auto-answers modal dialogs sometimes answers a dialog before its Load handler has run. The text it records can then be empty or stale, and the dialog may be closed too early. Each dialog should only be answered once it has fully loaded, so recorded texts are reliable.

Right now timer_Tick runs every 50 ms and goes through Application.OpenForms. For any form that is Modal, it reads the private msgbox_text field if there is one, otherwise f.Text. It adds that to Texts and sets DialogResult from the answer delegate, all on the first tick that sees the form. A modal form can be open and Modal before its Load event has filled in msgbox_text or changed the caption, so the helper can record the wrong text or close the dialog before it is set up.

I'll keep a HashSet(Of Form) of dialogs already seen. HashSet.Add returns True only the first time, so the first sighting just records the form and skips it. The next tick answers it. A sleep or a larger interval would still race. Hooking each form's Load event would miss forms whose Load has already fired.

Edge case: the set keeps references to closed forms. That is harmless for the short life of a test helper, and each new dialog is a new instance anyway. A test should show a dialog that sets its text in Load and check that Texts holds that text.